When the baby is poked, its poke face loops and does not settle. It should be a single wince that plays once and then returns to Idle. A poke while the baby is looking at a bottle should not interrupt its boredom: it should still give up on the bottle afterwards.

The host's Drink setup registers OnPoke as a DrinkFaceBehaviour like the other faces, and its expressions keep their looping setting. A poke therefore holds the OnPoke face instead of playing once. I would rather not add special-case timing to the face behaviour code. It is simpler to mark every FaceExpression under the OnPoke behaviour as not looping in the host setup, and to tag their names as a wince. A non-looping expression should then hand back to Idle on its own, and I still need to confirm that it does.

The Drink test should pin this down. After the first poke, I will check for OnBored at 4 seconds instead of 3.5. My guess is that boredom now counts from the end of the wince, so the old check falls too close to the change. Then the test pokes again while the baby looks at the bottle, and one second later expects Idle. After a further 3.5 seconds it expects OnBored again with Target null. That shows the poke left the boredom sequence running rather than restarting or cancelling it.